The usage screen test stops after checking the SMS usage view. It never covers going back, reopening the SMS entry and tapping the usage label button. That path should show the "You are due for an upgrade!" notification, and the test should fail if it stops doing so.

The test drives the phone through text commands. It taps btnUsageLeft and checks the previous month's usage amount. Then it taps android:text1#2 and android:text1#3 and checks the minutes-left and SMS-used amounts. Nothing after that is checked, so the upgrade notice reached from the usage label button is not covered. If it broke, no test would notice.

I am extending this same test rather than writing a new one, because the phone is already on the right screen and the setup is expensive. I send "back", tap android:text1#3 again to return to the SMS entry, and then tap usageLabelButton. The "back" and re-tap results are not asserted, since they only move the screen. On the last tap I use Assert.Contains for the exact NotificationTextView line with the upgrade text. The other checks use Assert.Matches with regexes, but here I expect one literal line, so a plain contains check is enough. The test should pin that exact notification text.